The BACnet value classes are full of explicit casts that do nothing: typed pointers cast to void* before being handed to WriteToLocation or to the IntPtr constructor, bytes cast to int before shifting or masking, values cast to a base type or to object before calling Set, and a uint cast around the object-identifier shift. They make the code noisy and hide the casts that actually matter. I want them cleaned out across these files without changing what anything does. Encoding, hex formatting, value copying and memory freeing must behave exactly as before, with the same overloads chosen.

Today this file wraps many calls in casts the compiler already does on its own. The native-buffer code casts octetString, ptr, contents and cont to void* before passing them to WriteToLocation or to new IntPtr, although a typed pointer converts to void* implicitly. The hex routine casts value[num2] to int before shifting it right by 4 or masking it with 15, which is redundant because byte arithmetic is promoted to int anyway. The same kind of clutter runs through the sibling classes, such as CDateRangeBacVal, CReadResultItemBacVal and CDevObjPropRefBacVal, so the cleanup is wider than this one file.

The reason to act is readability, not behavior. With every pointer wrapped in (void*) and every call argument wrapped in a base-type cast, the casts that really convert something are hard to spot. Examples are (int)bacType written into contents and the (byte) truncations in the hex loop. I want only the conversions that carry meaning to stay.

Casts on method arguments need care, because they can steer overload resolution. CObjTypeBacVal's copy constructor calls Set((CEnumeratedBacVal)prbval). The CObjIdentifierBacVal copy calls Type.Set((CEnumeratedBacVal)bacVal.Type). The SpecialName method calls Set((object)val) on an E_OBJS value. If any of these classes has a more specific Set overload, such as one taking CObjTypeBacVal or E_OBJS, then dropping the cast moves the call onto it. For the E_OBJS case, that overload might even be the SpecialName method itself, which would make the call recurse. Before dropping each of these casts I need to check every Set overload reachable from that class and its bases. Where dropping one would change the binding, I keep that cast. The aim is strictly the same calls as before. For the return in the identifier encoder, (uint)(num << 22) | num2, I still need to confirm the types of num and num2. If num is a uint, as it probably is, the shift already yields uint and the cast adds nothing. If it is an int, the cast has to stay.

Some things must not change. The failure path still frees contents and octetString before returning null. The IntPtr constructor taking void* still receives the same address. In the cleanup path, the inner buffer read through *(int*)octetString is still freed before the outer block. The WriteToLocation call whose result is ignored keeps its current behavior. Each of the other files needs the same check on its Set and CompareTo calls. For example, CDateBacVal.CompareTo(date1) must still bind to the same overload it reached through the (object) cast.

A test should pin down the object-identifier encoding: type 8 with instance 5 gives (8 << 22) | 5 = 0x02000005. It should also pin the hex output for bytes whose nibbles fall on both sides of 10. A copy-constructed CObjTypeBacVal should carry the same enumerated value as its source. A CObjIdentifierBacVal built with Set from another should match its Type and InstanceNr. The E_OBJS assignment path should show the same outcome before and after, including which exception, if any, it raises.